The result engine's source start/stop monitor no longer builds against the current shared interface enums. The result-engine and data-source interface identifiers, and the data-source status values, have been renamed and regrouped. The monitor still asks for the old names and compares against old status values. The monitor should again find the data source trunk, the start/stop source and the processor monitor. It should also report its status in the current vocabulary, so that subscribers such as the master statistic react correctly when the source starts running. This matters because those subscribers now test for the new running state.

Today the monitor sets its initial `_status` to `DataSourceStatus.Unknown`. It looks up the data source trunk via `ResultEngineInterfaces.DataSource`, the consumer via `DataSourceInterfaces.ControlConsumer` and the processor monitor via `ResultEngineInterfaces.ProcessorMonitor`. Its deferral logic treats anything other than `DataSourceStatus.Started` as deferrable while processing is under way. When the deferral is released, it reports `Stopped`. None of these members exist in the renamed enums, so the file fails to compile. Even if it compiled, it would speak a status vocabulary its subscribers no longer test for.

The fix is a name-for-name mapping, with no change to behaviour. The trunk lookup becomes `DATA_SOURCE_TRUNK`. The start/stop consumer on the trunk becomes `START_STOP_SOURCE`, which also describes better what it is. The processor monitor becomes `PROCESSOR_MONITOR`, the same key the master statistic and master pass/fail use. For status, `Unknown` maps to `Unavailable`, `Stopped` to `Paused`, and `Started` to `Running`. I prefer this to adding compatibility aliases in the enums. Aliases would keep two names for the same value alive, and the other consumers are already moving to the new ones. Running matters most. `MasterStatistic` now enables or resets only when the monitor reports `Running`, so the "apply at once" branch here has to key on exactly that value.

The edge cases are unchanged in shape. The check against `Running` still decides whether `waitingForProcessing` is recomputed from `IMonitorProcesses.Processing`. A running status is applied at once and keeps any earlier waiting flag. Any other status can be held back. Once processing finishes, the held change is always published as `Paused`, whichever non-running status caused it. The nearby comments still say "Started" and "Stopped". They probably deserve a wording pass, though that is not needed for correctness.

Other files that use these enums, such as the statistic, pass/fail and cursor classes, are being updated alongside. Anything else that still references the old names needs a look. A test should pin down four things: a freshly built monitor reports `Unavailable`; a `Running` source status is passed to subscribers immediately, even while processing; a non-running status during processing is withheld until processing finishes and then reported as `Paused`; and construction still throws when any of the three lookups returns null.